When the drag-to-pan calibration starts from a point left of the screen centre, the map moves the wrong way, against the finger. The units-per-pixel factor should carry the sign of the screen-x offset, so panning follows the touch from any start position. An unused protobuf import should also go.

Right now fMagDisplacementOverPix divides the world distance between vecMapPosTouch and vecMapPosRight by the full 2D magnitude of vecTestScreenPos minus vecPos. Both of those are magnitudes, so the factor is always positive. I think the right-hand test point can land on either side of the touch in screen x, though I want to re-check how vecTestScreenPos is picked. If it can, a start left of centre gives the same positive factor, and m_vecWorldSpaceOverPixDisplacementX and its crossed Z partner end up pointing backwards.

I can't just negate the whole thing. The fix is to divide by the signed x difference, vecTestScreenPos.x minus vecPos.x, so the sign flips correctly. Using only x also drops any y drift from the denominator. Z gets scaled by the same factor, so it flips with X. Edge case: a zero x difference would divide by zero, and I still need to check whether that can happen. A test should check that starts left and right of centre give factors of opposite sign with equal magnitude. The Google.ProtocolBuffers using is unused here and can go.